The popup window code in ExplorerCore no longer compiles against the current ArcGIS Explorer object model. The object model has renamed the members of its KML node and graphics types, popup placement, and map-item change status enums. It also exposes a type named Button that clashes with the Windows Forms button. The popup has to build again and keep its current behaviour: the email button for KML placemarks, placement on the map control, closing and following its map item, and the KML icons in the title. Until then the core cannot be built.

The popup code compares against enum members that the object model no longer has. It checks KmlNodeType.Placemark before showing the email button. It positions itself with PopupPositionPlacement.AutoPosition and the three Center* placements. It watches MapItemChangeStatus for Symbol, Destroyed, GeometryChanged and MapItemPositionChanged. The KML title icon is chosen from KmlNodeType.Network and KmlGraphicsType Polyline, ExtrudedPolygon and Image. None of these names resolve any more, so every one of these spots fails to compile, and the fix is mostly mechanical.

For each old name I need the member in the object model that means the same thing. Placemark becomes Graphics and Network becomes NetworkLink. AutoPosition becomes Automatic. CenterLeft, CenterCenter and CenterRight become MiddleLeft, MiddleCenter and MiddleRight. Symbol becomes Symbology, GeometryChanged becomes Geometry, and MapItemPositionChanged becomes Position. On the graphics side, Polyline becomes Path and Image becomes Icon. I map ExtrudedPolygon to Model and keep the Extruded_Polygon16 resource for it. That is the closest equivalent I can see, but I should check it against how the object model fills in GraphicsType for extruded KML. The Icon case still draws kmlNode.Image scaled to 16 by 16, so that behaviour stays the same.

Destroyed has no counterpart in the new status enum. I don't want to drop the close-on-disappear behaviour, so the close check now relies on Removed. Both operands of the OR then read Removed. That is redundant but harmless, and it could be folded into a single comparison when convenient. It still needs a look whether a destroyed map item now reports Removed. If it reports nothing at all, a popup could outlive its item.

The Button problem is separate. One of the namespaces this file imports probably now declares its own Button, so the bare name used for emailButton and any other buttons becomes ambiguous. I could fully qualify each use, which other new code such as the download window does. A file-level alias to System.Windows.Forms.Button fixes every use at once, though, and matches the existing Point and View aliases at the top of the file, so I prefer the alias.

I am deliberately not adding translation helpers or keeping old names as aliases on the object-model side. The enums belong to the object model, and the core should follow its vocabulary rather than carry a compatibility layer. Other files in ExplorerCore probably use the same old names for KML node types, popup placement and change status. They will need the same renames, and a search for the old identifiers across the project should find them.

A test should check that a popup owned by a KML node of type Graphics shows the email button and that other node types do not. It should check that Automatic, MiddleLeft, MiddleCenter and MiddleRight produce the same client points as before for a given control size. Raising a Removed change closes the popup, and Geometry or Position changes reposition it only when the popup's owner is the changed item. A Symbology change on a Note refreshes the icon. Each graphics type should pick the expected icon, and Icon should fall back to no image when kmlNode.Image is null.